The connector code no longer matches the SMS PDU library's enumerations. Code that picks the UCS2 character set or sets and checks the user-data-header indicator on TP_UDHI uses member names that differ from file to file, such as Unicode, UCS2, GSM, NoUserDataHeaderInUserData, NoHeaderIndicator and HeaderIncluded. These need to line up with the names the library now exposes so the connectors build again and keep the same behaviour: UCS2 encoding of outgoing text, UCS2 decoding of incoming text, and concatenation headers flagged correctly.

In this file the outgoing path builds a PDU for a recipient. It creates an OzSMSA_Charset set to CharsetType.Unicode and assigns it to both TP_UD.Charset and TP_DCS.CharSet. By default it marks TP_UDHI as NoUserDataHeaderInUserData. When the concat-ref, concat-total and concat-part parameters all parse as integers, it switches TP_UDHI to UserDataHeaderAvailableInUserData and adds an OzUDHE_Concatenated_8_bit element. The incoming path checks whether TP_UD.Charset equals Unicode and, if so, runs the payload through CyneTraStrings.Ucs2ToString. Every one of these names is a member of a library enum, and the other connectors spell the same concepts differently (UCS2, GSM, UDHIPresent, HeaderIncluded). That points to the library having settled on one naming scheme: GSM_7bit and GSM_UCS2_16bit for charsets, and UDH_Present and UDH_NotPresent for the header indicator.

I rename each reference to its matching member and leave the logic alone. Unicode becomes GSM_UCS2_16bit, the "no header" variant becomes UDH_NotPresent, and the "header available" variant becomes UDH_Present. I could add a local alias or mapping layer to keep the old names, but that would keep three dialects alive across the connectors. Using the library names directly makes them all read the same. The only real risk is mapping a name to the wrong meaning, so I check each one by intent: "NoUserData…" maps to NotPresent, and "…Available…" maps to Present.

The sibling connectors need the same sweep, including their isGsmOrUcs2 helper and their TP_UDHI comparisons. Any files not yet touched probably need a search for leftover old member names. Tests should pin three things. An outgoing message carries the UCS2 charset in both TP_UD and TP_DCS. Concatenation parameters produce a PDU flagged UDH_Present with the 8-bit concatenation element. An incoming UCS2 PDU still decodes to readable text.